After moving between enough panels, pressing Escape (back) can land on a stale panel, such as the start screen from before the run, instead of the screen the player just came from. The back history should keep the most recent panels so that back navigation follows what the player actually did.

The history is capped with a loop: while `history.Count > 3` it calls `RemoveAt(history.Count - 1)`. Entries are probably appended at the end, so this drops the newest entry. Once the list is full, newly visited panels never stay in it, and going back returns to old entries. The fix is to trim from the front with `RemoveAt(0)`, so the oldest panel goes first. Raising the cap would only delay the problem. Keeping the `while` loop still covers a list that is over the limit by more than one.

The service test has to push the history past its cap before it reaches game over. To do that I add a trip to the character selector and back. Then it opens settings from game over, presses Escape, cancels the dialog, and expects the play button to be focused. A second Escape followed by a dialog cancel must leave us on game over, with `play_button` still selected. Under the current trimming, that second back would probably return to the start screen. The exact dialog that Escape raises on game over still needs a look.